The updater view throws a NullReferenceException during construction when its system configuration view model is missing. This happens when the property subscription runs or when the first SF page is preselected. The view should still open without crashing when no configuration view model is available, and should keep its normal behaviour when one is.

In the constructor, after the earlier setup, the code subscribes OnSystemConfigVMPropertyChanged to SystemConfigVM.PropertyChanged. It then sets DataContext to SystemConfigVM, and selects index 0 in DataGridSFPageList if SystemConfig.SFPageInfos has entries. Two of those, the subscription and the count test, dereference SystemConfigVM with no check. If the view model is null, the view can't be built. The branch just above may exit early or fall through, but I'd have to check exactly when SystemConfigVM ends up null.

I'll guard the subscription with a null check and add the same check in front of the SFPageInfos count test. Assigning a null DataContext is harmless in WPF, so that line stays as it is. Throwing or bailing out early would stop the view from loading at all, which is what I'm trying to avoid. The handler and any teardown that unsubscribes probably need the same guard, and I still need to check them. SystemConfig itself can also be null, and this doesn't cover that case. A test should build the view with a null view model and confirm it doesn't throw. With a populated one, it should confirm that the first row is selected.